Node validation can hold only one result per parameter or port, so a field that fails several checks, or gets both a warning and an error, loses all but one outcome. Every result for each field should be kept, so that users see the full set of problems.

Today NodeValidatorBase<T>.Validate takes fieldResults as a nullable IReadOnlyDictionary keyed by field name to a single NodeFieldValidationResult, and portResults as a non-nullable Dictionary of the same mapping. The default valid result builds two empty dictionaries of that shape. Since each key maps to one value, a second validator on the same parameter must overwrite or drop the first. I change the value type to List<NodeFieldValidationResult> in the abstract signature and in the empty valid result. I also drop the nullable on fieldResults, because callers should always pass a dictionary. The base class has to match the INodeValidator interface and the NodeValidationResult record, which now carry lists. PortResults there also stops being nullable.

Wrapping many results into one combined result was an option, but it would blur separate messages and severities. Downstream, PipelineRegistrationResult has to filter inside each list and expose IReadOnlyList values. Its InvalidNodes filter should keep nodes that fail IsValid. Concrete validators and the generator probably need updating too. Tests should check that two results on one field both survive, and that empty lists and dictionaries count as valid.